When a till sends a command to the terminal hub, the server's answer currently goes to every connected till, not just the one that asked. With several terminal pages open, each till sees answers to other tills' commands and may act on them. The answer should reach only the connection that sent the command. I also want a test that starts the built server, connects two tills to the hub the way the terminal pages do, and checks that each receives exactly one answer, its own.

The hub answers a command by calling `HuContextManager.HubContext.Clients.All.SendAsync("addMessage", "server", commandCode, message)`. `Clients.All` is a broadcast, so every page connected to `/efthub` receives every answer. One till alone behaves correctly. The fault shows up only with a second till open, and that is the normal setup in a shop with more than one register.

The fix is to address only the asking connection. Because the send goes through a static hub context rather than from inside a hub method, `Clients.Caller` does not exist there, so I target `Clients.Client(connectionId)`. I still need to confirm that `connectionId` in that method is the connection that invoked `SendMessage` and not some other stored id. Grouping by the `MachineId` query value would also separate tills. However, it would still copy the answer to every page the same machine has open, and the answer belongs to the connection that asked.

A unit test would only prove that a mock was called, so I want to run the real program. The existing server test already starts the built server with a rewritten profile on a free port, waits for `/Status/Version`, and restores the profile in a `finally`. I am pulling that setup into a private `WithServer` helper that hands a base address to a check callback, so both tests can share it. The wait loop no longer asserts anything itself. It breaks on the first successful GET and otherwise sleeps 500 ms, up to 120 tries. If the server never comes up, the check's own requests fail, and the first test now asserts the version text inside its check.

For the hub test I am avoiding a SignalR client dependency and speaking the JSON protocol over long polling with the plain `HttpClient` and Newtonsoft, which the tests can already use. A small `HubTill` class does the following:
- It POSTs to `/efthub/negotiate?MachineId=…` and reads `connectionId`.
- It makes the first GET, which long polling answers at once.
- It posts the handshake, terminated by the `\u001e` record separator.
- `Send` invokes `SendMessage` with the arguments the page passes, putting the machine id third and the command code fourth.
- `Receive` polls up to 10 times, splits each poll on the separator, keeps only type 1 `addMessage` invocations, and returns the third argument from the first poll that brings any.

This filtering drops the empty handshake reply and pings.

The order of steps in the test is what makes it catch the bug:
1. The first till sends and receives.
2. Then the second till sends and receives.

Under the broadcast, the second till's first poll would hold both ASK-1 and ASK-2, so `Assert.Single` fails. Under the fix it holds only its own answer. The test pins that each till gets exactly one message and that it carries its own command code; the assertion looks for `commandCode:ASK-1` inside the message. I should check that the message text really contains that form for an unknown command with `{}` as the payload. If it does not, the assertion needs adjusting rather than the server.

Two edge cases remain. If no answer ever arrives, `Receive` returns an empty list after 10 polls and `Assert.Single` fails with a clear count, so the test does not hang. Each long poll may wait on the server's poll timeout, so a missing answer makes the test slow but not stuck. Both tills share one `HttpClient`, which is fine because each request carries its own connection id in the URL.